The AspMvcViewLocationFormatAttribute wrapper is hard to read. Every static field it uses is prefixed with the class name, even though each use sits inside that same class. The Format backing-field accessor also uses the meaningless local names intPtr and intPtr2 and a double pointer cast. I want this class cleaned up so it reads like the sibling attribute wrappers being tidied at the same time. Behaviour must not change: the same native methods are resolved by the same tokens, and field reads and writes, including the write barrier, still happen exactly as before.

Right now every reference to the cached native pointers in this class is written as a full qualification, such as AspMvcViewLocationFormatAttribute.NativeMethodInfoPtr__ctor_Public_Void_String_0. That applies in the constructor, the Format getter and setter that go through il2cpp_runtime_invoke, and the static initializer that fills the pointers. The initializer looks up NativeFieldInfoPtr__Format_k__BackingField by the name "<Format>k__BackingField". It then resolves the constructor, get_Format and set_Format by the tokens 100663443, 100663444 and 100663445. The raw backing-field accessor computes an address from the object pointer plus il2cpp_field_get_offset. It reads through *(IntPtr*)((void*)intPtr2), and for writes it calls il2cpp_gc_wbarrier_set_field.

No single thing is broken. The problem is noise. The class prefix adds nothing because every one of these statements sits inside the type that declares the fields. The locals intPtr and intPtr2 hide what they hold: one is the native object pointer and the other is the address of the backing field. The partial-view attribute wrapper is getting the same treatment, so leaving this one as it is would make two near-identical classes drift apart in style.

My plan is to drop the class qualifier wherever the reference is already inside the class. I will rename the accessor locals to self and fieldAddress. I will also simplify the read to *(IntPtr*)fieldAddress, since IntPtr converts to a pointer directly and the intermediate void* cast does nothing. I could instead pull the repeated "get object pointer, add field offset" logic into a shared helper. I prefer not to: it adds a new member to a wrapper whose layout matches its siblings, and the task is readability, not restructuring. Renaming in place keeps the accessor's shape recognisable next to the other wrappers.

Things to watch. Removing the qualifier is only safe if no local, parameter or inherited member with the same name would shadow the static fields. The constructor parameter is format and the setter parameter is value, so neither clashes. I should still check that the base type, probably an Il2CppSystem attribute wrapper, has no member named NativeMethodInfoPtr_… or NativeFieldInfoPtr_…. The tokens and the field-name string must stay exactly as they are. The comment in the initializer already warns that a wrong token pairs a pointer with the wrong method. The write barrier call must keep passing the object pointer first and the field address second, only with the new names.

Nothing outside this class should need changes, since the field names and their visibility stay the same. I should confirm that other code referring to these fields from outside still qualifies them with the class name, which it must anyway. The sibling AspMvcPartialViewLocationFormatAttribute needs the same edit so the two match. I will keep the existing explanatory comments about the write barrier, class_init and token lookup.

A test should build an instance with a known format string and check that Format returns it through the invoked getter. It should then set Format through the raw backing-field path and read it back, so both the offset arithmetic and the simplified pointer dereference are exercised. If the harness allows, it should also confirm that each cached method pointer is non-zero after static initialization, so the token lookups are proven to still resolve.